The saved-login history entries carry no data. An entry cannot say which account it belongs to or hold its stored password. It is also internal, so the cached user data and the ComboBox that list past logins cannot expose or serialize it. Entries should keep account and password and be usable publicly.

Right now UserHistoryItem is an internal sealed class with no properties, only handlers such as OnRemove. That handler looks for a ComboBoxItem around the sender, asks for confirmation in a MessageDialog, and then takes the entry out of the bound collection. The cached OAuth user data is public and is an XmlRoot type. It needs to hold an array of these items, and its public ComboUsers property cannot have a type that is less accessible than itself. So I make the class public and give it two public read/write properties, Account and Password. A parameterless constructor and public setters are what XML serialization expects, so the type probably round-trips with the cache.

I also add a using for System. That is probably for the async handler's task-related calls, though it still needs a check. OnRemove stays internal, because only XAML wiring inside the assembly calls it. A test should confirm three things. A cached object with ComboUsers set serializes and deserializes with Account and Password intact. The default array is empty rather than null. Removing an entry still needs confirmation.